Changing binning on the StarlightXpress camera leaves the frame size where it was. The resolution control treats width and height as fixed numbers and does not react when the bin factor changes. Switching the simulated H694 from 1x1 at 2750x2200 to 2x2 should give 1375x1100 frames reported as 2x binned. It should work the same way on the other cameras that already follow binning.

At the moment SXCamera.CreateResolutionControl builds a plain ResolutionPropertyControl. Its width and height IntFeatures run from 16 up to CCDSize and start at the full sensor size. The doc comment says those values are in binned pixels, but nothing ties the control to the IBinInformation it is handed. The camera only stores that in _binInfo, and the control never hears about a bin change. So the reported size stays at whatever was last set. Rather than have the camera listen for binning and rescale the features itself, I'll construct the existing BinCapableResolutionPropertyControl and pass it binInfo. The area then lives on the sensor in unbinned terms, up to the sensor size, and GetSize reports binned pixels that follow the bin factor. I'll rewrite the doc comment to say that.

The field type and the return type change too. PanFeature and TiltFeature take the control in their constructors, so their parameter and field types need updating. Their offset logic also has to be checked against the new meaning, where the area is held in unbinned terms. The StarlightXpress test should set 1x1 and 2750x2200, then switch to 2x2 and expect 1375x1100 frames with XBinning 2.